Standards are tagged with a type when they are loaded, but the loaders disagree on what to call them. The same kind of standard gets a different type name depending on which loader read it, and the code that applies standards to a window set compares against yet another name. As a result, standards read from the window set tables probably never match that check and are silently skipped. Every loader should tag standards with one shared pair of meanings, window-based or dimension-based, so that applying standards behaves the same no matter which path loaded them.

In this file, four places build `Standard` objects. The readers that pull a `HashValue` or `hashvalue` column set `standardType` to `StandardTypes.WindowSetStandard`. The readers that pull `HashCode` from windowsetstandards2 set `StandardTypes.StandardSet`, and a comment says that tag is what tells them apart from window set entries with the same fields. Other loaders use `WindowSetStandards` and `Stack` for the same two sources. The apply loop keeps only entries whose type equals `StandardTypes.Standard`, which none of these loaders set. So the enum seems to have grown a name for each caller, and the one consumer that matters probably skips everything these loaders produce.

Making the apply loop also accept `WindowSetStandard` would fix this one path and leave the other names in place, ready to drift again. I would rather give the enum one meaning per source: window-based for windowsetstandards and dimension-based for windowsetstandards2. Then I retag every loader and the apply check with those two names and update the comment here to match. The same mess exists in the quick code types and in a few pricing and sub-unit enums that other files use, so those names should get the same treatment at the same time. Once nothing references the old names, the enum definitions need a look so they can be dropped.

One loader's comment says the windowsetstandards path leaves `standardType` at its default. What that default is still needs checking, because if it is not the window-based value, those standards will still be skipped. A test should load one standard from each table through each path, confirm they get the expected two tags, and confirm the apply loop picks up the window-based entries and skips the dimension-based ones.